The PSR module's mapping from event incidence level to PSR event type still uses the old generic CAU level names. The enum now has power-swing-specific members, so the mapping needs updating. Each incidence, from normal through undamped critical power swing, must map to the right Healthy, Info, Warning, Critical or Fatal type.

The switch takes an eEventIncidence and returns a PSREventType. It currently matches on CAU_NONE, CAU_UNDEFINED and CAU_LEVEL_0 through CAU_LEVEL_3. NONE and UNDEFINED give Healthy, and levels 0 to 3 give Info, Warning, Critical and Fatal. The enum is probably now expressed in power-swing terms, so these cases no longer line up with it. I keep the same severity ladder and rename the cases onto the new members. eNormal and the plain ePSR both stay Healthy. Notified, distinct, critical and undamped critical power swing take the 0 to 3 positions.

The default branch still returns Healthy. That matters because any incidence I fail to map would quietly look healthy instead of failing. Other code that builds or compares eEventIncidence values with the old names probably needs the same rename, and I should search the project for them. A test should run every enum member through the mapping and assert the expected PSREventType. In particular it should check that ePSRUndampedCriticalPowerSwing gives Fatal and ePSRNotifiedPowerSwing gives Info.